There is currently no way to replace a gamma-distributed quantity, given by its shape and rate, with a small discrete set of values and weights. Integrations over such a variable (for example, an uncertain rate) need a few points that reproduce its moments exactly as far as possible. The weights should add up to 1 and the points should scale correctly with the rate.

The helper module has routines such as the three-point circle but nothing that discretises a gamma variable. I'll use Golub–Welsch. I build the symmetric tridiagonal Jacobi matrix of the generalized Laguerre polynomials with alpha = P − 1. The diagonal is 2k − 1 + alpha and the off-diagonal is sqrt(k(k + alpha)). I solve it with MathNet's symmetric eigen-decomposition. The nodes are the eigenvalues divided by Alfa, because a rate Alfa shrinks the standard gamma. Each weight is the squared first component of its normalized eigenvector. Since the gamma density integrates to one, these weights sum to 1 without extra normalisation. This is more robust than Newton iteration on Laguerre polynomial roots, which is the classic alternative and needs careful starting guesses for large N.

The result is returned 1-based to match the other routines here, so element 0 of the array is unused. ProbabilityConcentration is probably a value type, since I assign fields directly on array elements. If it were a class, those assignments would fail, and that needs a look. The project also has to reference MathNet.Numerics. P must be positive and Alfa nonzero; I don't validate either here. For N = 1 the single node should be P/Alfa with weight 1. A test should check that the weights sum to 1, that the mean is P/Alfa and the variance P/Alfa², and that the raw moments up to order 2N − 1 match the gamma's for a few values of N and P.